The `ShellExecute` call that launches the print spooler in auto-loop mode is wrapped in an extra, redundant pair of parentheses before `.ToInt32()` is called. This makes the condition harder to read. Tidy it so the success check reads plainly, with exactly the same behaviour.

Right now the code wraps the whole `ShellExecute` invocation in an extra set of parentheses. It then calls `ToInt32()` on the result and compares it against 32, setting `_Rtn` to 0 when the value is greater. The surrounding comment explains that ShellExecute returns a value greater than 32 on success. The extra grouping adds nothing, because member access on a method call's result already binds to that result. The nested parentheses just make the long, multi-line argument list harder to follow.

I am dropping the redundant outer pair, so `ToInt32()` is applied straight to the call and the `> 32` comparison stays the same. The arguments stay unchanged: the verb, the spooler path, the formatted /AUTOLOOP arguments, the working directory and SW_SHOWNORMAL. Nothing else needs to change. A test, if any, only has to confirm that `_Rtn` still becomes 0 on a success return and stays at its error value otherwise.